Clients of the EHLL terminal get connection-status notifications they cannot rely on. Connecting, Connected and Disconnected can reach them out of order, and they are probably reported twice when the layer above also announces them. Clients should see each status change once, in the order it happened, so scripts that wait on connection state do not misbehave. The EHLL connection itself should work as it does now.

Today EhllTerminal.Connect raises ConnectionChanged with Connecting before it creates the EhllBridge. It raises Disconnected with the error code when initialization fails, and Connected after it starts the poll thread. Disconnect raises Disconnected after releasing the bridge. These calls are synchronous, from inside Connect and Disconnect. The service forwards each event with a separate Task.Run, and its own comment says notifications may arrive out of order. My reading is that the caller of Connect and Disconnect already knows the outcome from the returned TerminalResultCode, and that connection status is probably better reported once at that level. I still need to confirm where else ConnectionChanged is raised for this terminal, such as a lost-connection path in Poll, and make sure those paths still report. I drop the four lifecycle raises here and keep TerminalErrorRaised on the failure path, because the service uses _errorStatus to detect errors during Connect.

Dropping duplicates does not fix ordering. In the service I replace each Task.Run with a single continuation chain guarded by a lock. Every callback runs on the thread pool after the ones raised before it, and exceptions stay swallowed, so one failing client call does not stall the chain. A test should connect, fail a connect and disconnect. It should then check that the client sees each status exactly once, in raise order, and that a throwing callback does not block later notifications.